When a wall segment sits between the camera and the player, the camera hides it, but the wall does not stay hidden. Once it is hidden, the next check no longer detects it, so it comes back, then hides again. The result is a flickering wall, or one that fails to stay out of the way. The wall should stay hidden for as long as it blocks the view, and become visible again once it no longer does. While adding tests for this, I also want tests for sanctum rooms: an unlocked room opens its door and extends its bridge, and a locked room keeps its door shut.

Each frame, CameraMovementController casts a ray from the camera toward the player's position plus playerHeight. It steps past each hit by 0.01 and collects every WallSegmentController it meets into wallsHitNow. Comparing that list with wallsHit tells it which walls to hide and which to restore. The weak spot is what a wall does once it is hidden. As I read the wall side, a hidden wall also switches off its own collider, probably so that it stops blocking clicks or movement while it is invisible. A disabled collider is invisible to physics queries. So on the following frame the ray passes straight through a wall that is still in the way, the wall drops out of wallsHitNow, and the controller restores it. Then it gets hit again, and the cycle repeats.

One option is to stop the wall from disabling its collider. That behaviour is probably there for a reason elsewhere, such as letting the player or pointer through hidden geometry, and I would rather not change gameplay to fix a camera problem. Another option is to drop the raycast and test the bounds of every wall in walls directly. That is a bigger rewrite of logic that already works for visible walls. The narrowest fix stays inside the camera. Before the cast, I turn back on the colliders of the walls in wallsHit that are currently disabled. After the loop, I switch those same colliders off again. The ray then sees the walls it hid last frame, and the rest of the game never observes the colliders as enabled outside that short window.

Edge cases follow from that. I only touch colliders that are actually disabled, and I record exactly those in a reusable collidersOff list, so a wall whose collider was already on is never switched off by mistake. A wall without a Collider is skipped by the null check. The list is cleared at the start of each pass to avoid reallocating every frame. The whole thing sits inside the player != null branch, so it does nothing when there is no player. Whether the physics scene honours a collider that was re-enabled in the same frame is the part I am least sure of, so the test needs to exercise it.

For the test, I build a level and add a small wall with a BoxCollider and a WallSegmentController. Its walls list holds a HideableObject on a child MeshRenderer. I let the game run long enough for the camera to settle, then place the wall halfway between the camera and a point one unit above the player. After half a second the bricks' material alpha should be 0. Half a second is many frames, so any flicker would most likely leave the wall visible at the moment of the check. I then move the wall five units to the side, run again, and expect alpha 1, which confirms the wall is restored once it is out of the way.

In the same file I want coverage for sanctum rooms, using a helper that builds a level with Gideon, a Candle evidence piece tied to a room named Nave, and a locked entrance Door. The door has an Animator, a NavMeshObstacle, a trigger, scripted bridge steps, and an open event wired to a BridgeController.

With the candle unlocked, the room should report RoomUnlocked. The door should be unlocked with its Open flag set and its obstacle disabled, the blocker should be gone, and the bridge's Extend flag should be set. After a second and a half, Step2 should settle at its local position, and Path should appear only once the bridge's OnAnimationFinished runs. With the candle locked, the obstacle should still carve. Touching the trigger should leave Open false, and both the blocker and the hidden steps should stay as they were.